The payment statement report for a salesperson always asks for a start and an end date, and the query covers exactly that range. Some installations have a global parameter, IdfFiltroDataDemonstrativoPgto, set to something other than "0", which means the statement should be queried by month rather than by an arbitrary period. Today the screen ignores that setting. When the parameter is not "0", the user should pick a month, defaulting to the current one, and get that whole month. With "0", the screen should keep working as it does now.

Right now the activity reads btn_dataInicial and btn_dataFinal. It fills them with the first day of the current month and today. In the generate path it parses both as dd/MM/yyyy, rejects the input if the start is after the end, and passes the range on to the query. Nothing looks at IdfFiltroDataDemonstrativoPgto, so month-based installations still get the free date-range UI. A user there can pick a period that doesn't match a calendar month.

I'll do what AC_RelCampanhasMensais already does. I add a month spinner, spn_mes, filled from the Meses string array, and select DateTime.Now.Month - 1 so the current month is the default. In OnCreate I hide one of two table layouts depending on the parameter. When it is "0" I hide the month filter, and otherwise I hide the date filter. The date buttons still get their default text in both modes. That keeps the existing ParseExact calls from failing, so I can leave the generation method's structure alone. After parsing, if the parameter isn't "0", I overwrite dataInicial with the first of the selected month and set dataFinal to dataInicial.AddMonths(1).AddDays(-1). Computing the month bounds there is less intrusive than reworking the query signature. It does not fit the class comment, though, which I'm updating to say that in month mode only the month of the start date counts, while the month actually comes from spn_mes.

There are some edge cases to handle. The year is always DateTime.Now.Year, so picking December in January gives December of the current year, not the previous one. That matches the campaign screen's behavior, but it's worth noting. SelectedItemPosition + 1 assumes Meses has exactly twelve entries in calendar order, which I should confirm in the resources. The dataInicial > dataFinal check can never trigger in month mode, which is harmless. Any later validation against today's date, if there is one, should still get a look so it doesn't reject a future month for the wrong reason.

Outside this class, the layout needs the new spinner with id ac_relDemonstrativoPag_spn_mes. It also needs the existing controls grouped into two TableLayouts, ac_relDemonstrativoPag_tbl_filtroDatas and ac_relDemonstrativoPag_tbl_filtroMes. Those have to be present, or GetTableLayout returns nothing and the visibility change crashes. I should also confirm that ParametrosGlobais really exposes IdfFiltroDataDemonstrativoPgto as a string that is loaded before this screen opens.

For tests, I need to cover both modes. With the parameter set to "0", only the date fields show and the query gets the chosen range unchanged. With any other value, only the month spinner shows and it starts on the current month. Choosing a month should send the first and last day of that month in the current year, including February in leap and non-leap years and 31-day months.